The test of the Neo data provider extender only checks that a SaleReturn lookup handler is registered. It does not confirm that registered handlers actually work. The test should prove that proforma invoices can be loaded by id and that pending lookups behave correctly.

Right now the test asserts that Operation.GetByIdHandlers contains a key for OperationType.SaleReturn. That only shows a handler was put in the dictionary. It says nothing about whether the handler returns the right type, or whether the pending-lookup table is filled in at all. A wrong registration, for example one that returns a different operation type or throws, would still pass. I want to exercise handlers for real, and proforma invoices are a good case because they have both lookup paths.

So I'll build a ProformaInvoice with one line using TestDatabase.WithLine and TestDatabase.NewItem, commit it, and call GetByIdHandlers[OperationType.ProformaInvoice] with its Id. The test should pin that the result is a ProformaInvoice and not merely non-null. I'll also call GetPendingHandlers[OperationType.ProformaInvoice](1, 1) and expect null. I believe that fits a fresh database where nothing pending matches those arguments, but I still need to check it against the data-access code. Indexing straight into the dictionaries makes a missing registration fail loudly. The rest of the test, including the second TestDatabase and the provider checks, stays as it is.